The lazy initialisation of the shared Android data object in the SeltaVex namespace uses a local variable called `ajc_o`, which says nothing about what it holds. Rename it so a reader can see at a glance which Java class it refers to. Behaviour must stay exactly the same.

When `sharedObject` is null, this block builds an `AndroidJavaClass` for "com.privelio.common.SharedData", calls the static `getInstance` on it, and caches the result in `sharedObject`. Next it gets the current activity through the UnityPlayer class, held in `jc`. The handle for the SharedData class is called `ajc_o`. That name is unclear. It reads like "AndroidJavaClass, object" and does not say which class it wraps, so a reader has to check the string literal each time. I'll name it `sharedDataClass`, after the Java class it refers to.

This is a pure rename of a local. Its scope ends at the enclosing block, so nothing outside this method can depend on it and no other file needs to change. I'm leaving `jc` alone to keep the change small, though it would be worth renaming later. No new test is needed. Any existing check that `sharedObject` gets filled on the first call and reused afterwards should still pass unchanged.